The MDX translation code uses the bare number 99999999 as the "very high" solve order in several places. Static and dynamic subtotals are built from it, and it also serves as the SOLVEORDER for virtual calculated members in a second translation file. Nothing ties these copies together. If one is edited and the others are not, subtotals and virtual members could evaluate in the wrong order with no warning. I want this high solve order defined once and shared by every place that uses it. Today's translated MDX and solve-order results must stay exactly the same.

Right now the subtotal code builds each aggregate member through Aggregate, using a solve order computed from the literal 99999999. Static subtotals subtract positionInAxis, so earlier axis positions solve later. Dynamic subtotals add positionInAxis, so later positions solve later. This happens in four places: the first static subtotal, the loop that unions further static subtotals, the first dynamic subtotal, and its loop. In a separate file, the virtual member gets its SolveOrder tag as ", SOLVEORDER =" followed by 99999999.ToString(). The comment there explains that the very high value lets the virtual member evaluate after the other calculated members.

The problem is not wrong output today. The problem is that one idea, "the top of our solve-order range", is written as five separate literals in two files. The relationship between them matters. Subtotals sit above or below that base by the axis position, and the virtual member sits exactly at it. If someone changes one copy, subtotals and virtual members could start solving in a different order relative to each other, and nothing in the code would point to the other copies.

I'll put a single named constant, VERY_LARGE_SOLVEORDER, on TranslationHelper. Both files already use that class: this one through CreateSetFromMember, and the other presumably through the same helper namespace. A private const in each file would still leave two definitions, which is the problem I'm trying to remove. The constant has to keep the current value, so every generated MDX string and every solve-order comparison stays the same. The arithmetic around it stays as it is: minus positionInAxis for static, plus positionInAxis for dynamic. The comments describing that ordering still hold.

On edge cases, the dynamic path adds the axis position to a value near 10^8. That stays far below int overflow for any realistic axis. The static path subtracts it, so a huge position can't push it negative in practice either. The virtual-member string goes through ToString() on the constant, so the formatting is the same as with the literal. I should also search the rest of the translation code for other bare 99999999 uses, or values derived from it, and move them onto the constant as well. Any I miss would bring back the same drift risk.

A test should pin down the generated MDX for a query that has both static and dynamic subtotals on an axis. It should check that the SOLVE_ORDER values match what was produced before, that static subtotals at earlier positions get higher solve orders, and that dynamic ones at later positions get higher ones. A second check should confirm the virtual member's SolveOrder tag text is unchanged and equals the shared constant. That way a future change to the constant shows up consistently in both places.